When a discipline uses one of the tenth scorings (Ring05Zehntel, Ring0xZehntel or RingXXZehntel), imported series results come out wrong. The normal whole-ring or tenth-ring value is still counted on top, and the shot's tenths are lost before the special value is worked out. The chosen tenth scoring should replace the normal ring value in both the regular and the flex import, so the series and per-shot values are correct.

Right now both import paths always add either `full` or `dec` to the series, depending on `Ringzentel`. Then, if a tenth scoring flag is set, they add that value as well, so every shot is counted twice. The tenth branches also start from `Math.Abs(Math.Round(dec))`, which turns 9.7 into 10. After that the half-ring check never finds a fraction and the tenths-only value is 0. The half-ring branch also adds 0.5 to the full value rather than to the integer ring. I compute one `bZehntelWertung` flag from the three columns and use it to skip both normal branches. I prefer this to subtracting the normal value afterwards, because the scorings are meant to be alternatives. Each tenth branch then works from the unrounded `dec`. Half rings become the integer ring plus 0.5 when the fraction is above 0.5. For tenths-only, I round `dValue - iRingWert` to one decimal, because 9.7 minus 9 is not exactly 0.7 in floating point and would give 6.999… tenths.

The same fix has to go into both import code paths, since they duplicate this logic. The test should use shots 9.7 and 9.3 and run with flex both off and on. It should check that Einzelfolge and Ergebnis give 9,5|9| and 18.5 for half rings, 7|3| and 10 for tenths-only, and 16|12| and 28 for ring plus tenth. The RingXXZehntel branch probably still needs a look against that expectation.